In RestoreDrillProbe, the public archive-size limit constant is named inconsistently. It sits next to the private MaxExpandedArchiveBytes and MaxArchiveEntries, yet it is the one value other code reads. The public name should state plainly that it is the maximum archive size, so callers read it unambiguously. The value and the size check behave as before.

RestoreDrillProbe holds a public constant, MaxArchiveBytes, set to 128 MiB. It is used in the guard before a ZipArchive is opened, and that guard rejects any stream that cannot seek, is longer than the limit, or is empty. The constant is public, so it is part of the class's surface, and its abbreviated "Max" prefix matches the private limits. I want the public name spelled out as MaximumArchiveBytes. I am only renaming it, not changing the 128 MiB value or the strict greater-than comparison, so a stream of exactly the limit is still accepted. The private constants keep their names because no outside code depends on them.

Other code probably reads this constant, for example an upload endpoint or size validation elsewhere, and maybe tests. Every reference needs to move to the new name or the build breaks, so I'll search the whole project for MaxArchiveBytes. Tests should confirm the boundary: a stream of exactly MaximumArchiveBytes opens, and one byte more throws InvalidDataException.